The requisition detail tests still open the page by building it by hand, and they tolerate the client and account pages being missing from the build. Those pages now exist, and the requisition lists can reach any requisition, so the tests should open a requisition the way a user does, from its row in the list. The client and assigned-contact pick lists should be shown to change the requisition's parties, and saving should be shown to store them. Tests that change app settings must put them back, so other tests in the shared app are not affected.

Today `Open` signs in, fetches the requisition through `BelvevelRestService.Instance.GetRequisition`, wraps it in a `RequisitionViewDataModel` inside a hand-built `Template`, and pushes a `TemplateHostPage` on the main thread. That skips the real route, so the tests never check that a user can reach the page. The client/account test also looks up `Catalog.ClientListPage` and the other page types by reflection. If a type is missing, it accepts a "TemplateHostPage..ctor" failure in the screen text. Those pages are in the build now, so that branch is dead, and the test only checks page titles and the save message. It never checks that picking a row changes anything.

I want `Open` to take the user's path: sign in, tap Bookmarks, then tap the requisition's number. The seeded requisitions may belong to other users, so the list has to show everyone's. I set `Settings.ShowAllRequisitions = true` before signing in. It is a shared setting and the class runs in the "app" collection with other tests, so the class implements `IDisposable` and resets the setting to false in `Dispose`. The files tests need the same setting and reset.

The numbers map simply: r1 is RQ-1001 and r4 is RQ-1004. So I build the row text as "RQ-100" plus the id after its leading letter. That only holds for single-digit seed ids. I note only the r4 mapping in the comment rather than add a lookup, because the seeds used here all fit.

The client/account test splits in two. The first loop taps Client and then Assigned Contact. It checks that the top page is a `TemplateHostPage` titled `ClientSelect` or `AccountPickListPageTitle`. Then it taps a row, "Anna Kowalski" or "Beacon Legal", and expects to land back on "== RQ-1001 ==". That shows the pick list hands its choice back and closes. The second loop taps Open Client and Open Account. The profile titles should now be the new parties, "Anna Kowalski" and "Rosa Diaz", not the seeded ones, which confirms the requisition really changed. After each profile the test goes back and dismisses the prompt with "ok", as before. Finally Save must show `RequisitionSavedSuccessfully`, and the server record for r1 must hold ClientId "c14" and AccountId "a10". Without that check the test cannot tell whether Save sent the picked parties. I'm assuming "Beacon Legal" belongs to a10 and has Rosa Diaz as its contact. I should confirm that against the seed data before relying on it. The test name changes to say the pick lists set the parties.

The closed-requisition test, where staff open a Submitted r2, keeps the real check: tapping Client leaves the navigation stack depth unchanged. The `DoesNotContain("[error]")` check belonged to the era of missing pages, so I drop it. The depth check already covers whether a pick list opened.

The now-unused usings go: `AppLayout.Models`, `Models`, `Services`. `System` comes in for `IDisposable`. Elsewhere, the files tests move to the same Bookmarks route. They edit server records under `Store.Gate` instead of the load data. The accounts and clients tests fold their separate paging and pick-list cases into the main flows, since navigation now reaches those pages for real.